The dialog builders repeat themselves. TripleDialog and BottomDialog each carry their own copies of the same fluent setters (SetTitle, SetMessage, SetCloseWhenBackgroundIsClicked, SetCloseWhenActionIsClicked, SetAcceptLabel, SetAcceptStyle, SetAcceptAction). The popup base class also builds its accept and cancel buttons and its Android and iOS button rows with near-identical blocks. A fix to one copy is easily missed in the other. I want each of these behaviours defined once, with chaining unchanged: a dialog's own setters such as SetHorizontal must still follow SetTitle. Dialogs must look and behave exactly as they do today.

The base popup class has several factories that differ in only one or two values. CreateAcceptButton and CreateCancelButton each build a Label with the same HorizontalTextAlignment.End and Thickness(8, 12) margin. They differ only in style: AcceptStyle falling back to Styles.DialogAcceptLabel for accept, and Styles.DialogCancelLabelIos for cancel. CreateAcceptButtonV2 and CreateCancelButtonV2 differ only in FillButton versus OutLineButton, and both wire a TapGestureRecognizer through ClickHandler. CreateStackLayoutAndroid and CreateStackLayoutIos differ only in the StackLayout they start from, and both then add every view. I will pull the shared body of each pair into a private static helper that takes the differing piece as a parameter. The public and protected signatures stay as they are, so subclasses are untouched.

The larger duplication is the builder setters. TripleDialog defines SetTitle, SetMessage and the other setters as instance methods returning TripleDialog, and BottomDialog probably has the same set. I will move them into the existing PopupExtender static class as generic extension methods constrained to AbstractPopup that return T. Returning T rather than AbstractPopup keeps the concrete type in a chain, so a TripleDialog-only call such as SetHorizontal or SetCancelAction still works after SetTitle. A non-generic base-class method would lose that. Then I will delete the TripleDialog copies, and probably the BottomDialog ones too. PairDialog and UnitDialog keep their own setters. Where an instance method has the same name, the compiler picks it over an extension method, so those calls still bind to their own code.

A static class cannot call a protected member, and SetMessageModel is protected today. I will make it protected internal so the extension inside the same assembly can reach it while subclasses keep access. Title, CloseWhenBackgroundIsClicked, IsAcceptDismiss, AcceptLabel, AcceptStyle and AcceptAction also need setters the extensions can reach. I still need to check their accessibility before relying on that. Call sites that stored a builder in a variable typed as the base class should be checked too, since T will now be inferred from it.

In the button rows, the Android layout keeps its Thickness(8, 0, 8, 8) padding and End alignment. The iOS layout keeps Fill alignment and Spacing 0. The helper only appends children, in order, so an empty view list still yields an empty layout.

Tests should cover the builder chain: SetTitle on a TripleDialog returns that same instance, typed so SetHorizontal can follow. SetMessage should leave exactly one message, and MessageText should equal it. The accept label should use AcceptStyle when set and Styles.DialogAcceptLabel when null. The cancel label should use Styles.DialogCancelLabelIos, and both labels should keep their alignment and margin. Each V2 button should carry exactly one tap recognizer that invokes the handler. Both layouts should keep their padding and spacing and hold the given views in order.